Three things break in the test ground. A robot whose only input is a turn, after a frame with no input, does not move: its wheels get a turn speed, but their motors stay off. A robot loaded away from the origin, say raised and pushed along, reports the wrong distance from the ground, because the measurement does not start from the robot's own lowest point. An enemy AI whose player is gone throws every frame. Turning should always drive the wheels, the distance should be right wherever the robot sits, and the AI should carry on without a player.

Today `Wheel.Left` and `Wheel.Right` only change the motor's target speed. As their summary says, the motor stays on only if forward or back turned it on earlier. The existing test sets Vertical to 0 and Horizontal to 1 in the same frame, so it never covers a frame with no input in between. That gap is probably where the motor gets switched off and then nothing turns it back on. I'd rather fix this in the wheel than in the input handling, because a turn is what should run the motor. So each turn sets `useMotor` on any wheel that has a `leftSide` or `rightSide` and keeps the signed turn speed as it is. A wheel on neither side stays untouched. In the test I add a frame with no input first, then assert every wheel's `useMotor` along with the existing target velocities.

The distance check needs a robot away from the origin. I load `Constants.CurrentRobot()` at (0, 3, 30), run one frame, and compare `RobotBody.distanceFromGround` against the minimum `bounds.min.y` over all its colliders plus 1, to four decimal places. The +1 is probably the offset to the ground's top. The current calculation probably assumes the robot sits at the origin, and I still need to check how it finds the lowest point.

For the AI, I set `ai.player` to null, run a frame, and assert that no line in `Host.log` starts with "Exception". The AI should skip its look and keep going rather than fail on the missing player.